This part of the DataGrid does not build. It checks for running and grouping modes that the enums do not have: a server mode and an "uneven" grouping mode. It also raises its events through the short names `s`, `r` and `z`, and it is unclear what those refer to. Callback-mode selection, reload, group paging, the SOA request and response cancel hooks, and the column-resize notification should all work against the grid's real API. Handlers attached to `BeforeSoaRequestSent`, `BeforeSoaResponseProcessed` and `ColumnResized` must actually be called. Otherwise the grid cannot be built or used.

Several branches here test `DataGridRunningMode.Server` and `DataGridGroupingMode.Uneven`. These are the branch that takes `SelectedIndices[0]` directly as the selected index, the reload guard that calls `RequestData()`, and the branch that sets `RecordCount = gres.GroupCount` after a grouped response. The enum members the rest of the grid uses are `Callback` for the service-driven mode and `ConstantGroups` for paging by group. The sibling pieces use the same two names for the equivalent branches. So the fix is to switch these checks to `Callback` and `ConstantGroups`. I'll also update the comment that still says "Uneven mode", so it describes what the branch now tests.

The event raises are the other problem. `SendSoaRequest` null-checks and invokes `r`, the response path uses `s`, and the column-resize path uses `z`. Nothing here says what those names are. The surrounding comments and the event-args types make clear that they are meant to be `BeforeSoaRequestSent`, `BeforeSoaResponseProcessed` and `ColumnResized`. I plan to invoke the events by their public names. That only compiles if they are field-like events inside `DataGrid`. Elsewhere the `RowDeleted` raise is being pointed at a backing field `an` instead, and the new fields part declares private handler fields such as `ag` and `ah`. So I still need to check how these three events are declared. If they use custom add/remove over private fields, I must call those fields rather than the event names, or the build fails again.

Behaviour should otherwise stay put. The response path still ignores non-`SoaDataGridResponse` objects without raising the cancel event. It still returns before touching any grid state, including `SoaResponseTag`, when a handler sets `Cancel`. The request path still sends nothing when its handler cancels. The null check and the invocation each read the event separately. If a handler could unsubscribe between the two, copying to a local first would be safer, but I'm keeping the existing shape.

Tests should cover the following:
- In `Callback` mode the selected index is the raw `SelectedIndices[0]`.
- Reload requests data in `Callback` mode even without a service URL, and does nothing in client mode without one.
- In `ConstantGroups` mode, `RecordCount` equals the response's group count.
- Cancelling `BeforeSoaRequestSent` means nothing goes out.
- Cancelling `BeforeSoaResponseProcessed` leaves grid state untouched.
- `ColumnResized` fires with the resized column after a width change.